When a log viewer's table is emailed, the mail cannot carry a description of the page being sent. There is no serializable record of which log it is, how the viewer pages, which page out of how many, how many entries match the filter against the total, and the time or position range the page covers. Without that, the recipient cannot tell what slice of the log they are looking at. The email path needs this page context so it can travel with the message and be read back on the other side.

The file already holds models that write themselves through BinaryWriter and read back through BinaryReader. The model just above it ends by writing a data table template string. The email object probably refers to a page collection, as EmailObject.EmailDataTablePageCollection. Nothing models that page yet, so I need a small BaseModel subclass with the name, LogViewerPageTypes, current and total page, filtered and total counts, and the page's latest and oldest bounds.

A viewer over an event or database log pages by time, but a text log pages by file position. So I carry both pairs: nullable DateTimes for the time bounds and longs for the positions. Consumers pick one pair by PageType. I considered one union field, but two explicit pairs keep SerializeIn and SerializeOut simple and match how the other models here are written. The counts are longs because log sizes can pass int, while page numbers stay int. The page type goes out as a byte, so I need to check that LogViewerPageTypes fits in a byte. The nullable DateTime helpers ReadNullableDateTime and WriteNullableDateTime are assumed to exist beside WriteString. I should confirm that.

SerializeIn must read the fields in exactly the order SerializeOut writes them, after the base call. A test should round-trip one instance with null and non-null dates, large longs, and each page type, then check that every field comes back equal. Whoever builds the email object still needs to fill this model from the viewer and write it into the message. I should look at those parts next.